The PrilaLia model A export has no form-level test when both the feedback report and "suppress invalid records" are switched on. That path asks the user to confirm before it runs and then shows several messages, and it needs the macro templates from the program's own folder. The current test driver always answers OK or No, stops waiting at the first message, and can hang on an unexpected window. I want a test that runs this path from the form and checks three things: the exported values, that the data check report is written, and that no sanitized file is produced for an isolate lacking mandatory data.

RunExportFromForm drives ExportCALNEVIO_Data much as a user would. It picks the format, sets options, then calls MergeDataFilesButton_Click through reflection. A timer watches the open forms. It fills the first modal non-message dialog once through fillDialog, and it presses OK or No on any MessageBoxForm. The loop pumps events until one message has been recorded or 60 seconds pass. That is fine for exports that end with a single "done, open the file now?" box. It does not fit the suppress-invalid-records path.

That path breaks the driver in three ways. First, it asks for confirmation, and the button that goes ahead is Yes. The driver never presses Yes, and it would take No if No were offered. Second, the feedback report produces more than one message, so stopping at the first one cuts the run short. Third, the report needs the macro templates, which live under Globals.ApplicationPath. Under the test runner that path probably points at the runner's folder, not at the folder beside the program's assembly.

For answers, I'll add a params string[] of answers at the end of the signature, consumed in order from a queue. When a message box has a button whose text, without the ampersand, matches the head of the queue, that button is pressed and the answer is dequeued. Otherwise the old OK/No fallback applies and the queue stays untouched. Existing callers pass nothing and behave as before. A boolean "confirm" flag would be simpler, but a queue lets later tests script a sequence of answers without changing the signature again.

For waiting, I'll loop until form.MainOpitonsGroupBox is enabled again, still capped at 60 seconds. This probably works because the form disables that group box while an export runs and enables it once the export finishes, so it marks the real end no matter how many messages appear. I still need to confirm that the group box is disabled early enough in MergeDataFilesButton_Click. If it isn't, the loop could end at once. Any other modal window, such as an error report, is now recorded as its type name plus its controls' texts, and then closed, so a failure shows up in the returned list instead of stalling until the timeout. One detail: when fillDialog is set, a dialog it already filled that is still open on a later tick falls into this branch too, and is recorded and closed.

ApplicationPath has only a compiler-generated backing field, so I'll set "<ApplicationPath>k__BackingField" by reflection. I'll point it at the directory of typeof(Globals).Assembly.Location plus a separator, and put the old value back after the form is disposed so other tests see the usual path. The restore sits after the using block and outside any finally. An exception thrown from inside the block would therefore skip it, which I should keep in mind.

The new test, ExportFormSuppressesInvalidPrilaLiaRecords, opens a laboratory with one isolate and exports to TelviRen_Model_A with both checkboxes set, answering "Yes". It should pin down four things. The CSV has a header and one row. VALUE_AMP is "20" and INT_AMP is "S", both found by header position. Exactly one .xlsx report lands in the folder. And because the isolate lacks origin, species and other mandatory data, no prilalia_VALID.csv exists. The report reads the programme columns from Codes/QUARIVAN-PrilaLia.sqlite, so that file has to be present at test time.